When the player leaves the ZoomoutTrigger, the camera is supposed to pan out to x = -48. Right now it only nudges a small way from -27 toward -48 and then stops. The camera should keep easing toward -48 until it gets there. If something else moves the camera in the meantime, the easing should stop and leave the camera alone. This should hold in every level's movement script.

Today the ZoomoutTrigger branch of OnTriggerExit makes one Mathf.SmoothDamp call with constant endpoints, -27 and -48, a smooth time of 1 and the shared vel.x. It writes the result into the camera's x once. Exit fires only once, so the camera ends a single damped step from -27 and never reaches -48. It also ignores where the camera actually is. The fix is to step every frame from the camera's current x. Unity allows OnTriggerExit to return IEnumerator and runs it as a coroutine, so I change the signature and loop with yield return null. That is lighter than adding Update state or a separate StartCoroutine helper.

The loop stops when SmoothDamp no longer changes x, meaning the camera has settled. It also stops if the camera's x no longer equals what I wrote last frame. That means another script, or a second exit coroutine, moved the camera, and I yield to it. The exact float comparisons are intentional, since I compare the very value I wrote. The same edit goes into every Movement variant, including Movement_7's virtual method, where the return type has to match. A test should check that after exit the camera settles at -48 and that an outside move ends the loop.